Two test classes both count the stub server's recorded requests by prefix, each in its own way. One has a private helper, the other repeats the prefix-matching expression inline. Counting requests should be something the stub itself provides, so tests read the same and any change to how requests are matched only has to happen once.

Today the EvrenixClient tests define a private Count that runs _stub.Requests.Count with r.StartsWith(request). TwoUploadsFetchOneToken uses it for baseline token and upload counts, inside the StubServer.WaitFor condition, and in the final token assertion. Another test class writes the same lambda inline when it waits for at least two contacts uploads during the daily full synch. The logic only concerns the stub's own request log, so it belongs on the stub server. I'll add a public Count(string) next to Output and WriteData, remove the private helper here, and call _stub.Count everywhere. The inline call in the other test changes too.

The semantics must stay the same. Matching is a prefix match, so "POST /oauth/token" also counts the "-> 200" entries, and the upload count in the WaitFor has to keep the "?replace=True -> 200" suffix. The test reads baselines before the calls, probably because the stub is shared across tests. No new test is needed. The existing assertions of exactly one token fetch and two uploads should still pass.